The basic document page needs a public property holding the entity whose state changes it follows, settable once the document is loaded, so other code can hand the page its entity. Today that reference is not exposed under a clear name. Pressing print on a page should print it directly instead of producing an HTML report. The "retry saving as PDF" question should ask Yes/No through the message box library's own button choices, as other dialogs in the application now do, rather than a cast WPF button value.

During cleanup the page checks `Entity`, detaches `WpBasicPage_EntityStateChanged` and then clears the reference. The order matters: once the reference is cleared, the old entity cannot be reached to unsubscribe. I am adding a public auto-property, `DocumentEntity`, typed `Entity` and described as set once the document is loaded, and pointing the cleanup at it. I am not naming the property `Entity`, because a property sharing its type's name probably reads ambiguously. Every place that currently sets or reads `Entity` on the page, including subclasses and the code that loads the document, still needs a look so they assign `DocumentEntity`. Otherwise the handler never gets detached.

`PrintPage` is virtual and currently calls `ReportHelper.PrintHtml(this)`. It will call `PrintDirectly()` instead. I need to confirm `PrintDirectly` exists on this page with no required arguments and is what print actions should reach. Subclasses that override `PrintPage` keep their own behaviour.

In the save-as-PDF retry loop, `SynMessageBox.Show` currently gets `(SynMessageBoxButton)MessageBoxButton.YesNo`. I am passing `SynMessageBoxButtons.YesNo`, the form the other windows now use with `YesNoCancel` and `OK`. The result is still compared against `SynMessageBoxResult.Yes`, so any other answer still breaks out of the loop. Tests should check three things. Cleanup must detach the handler from the entity held in `DocumentEntity` and leave it null. `PrintPage` must print directly. A No on the retry prompt must end the loop without reopening the save dialog.